When the input source view sets a wireless mic's channel, the device's reply never reaches the current vertex. The view keeps showing stale receiver settings after a change, and it misses reports the device sends on its own. Wireless-mic get and report messages should update the vertex the view reads.

The dispatch switch sends a fixed set of eInfoType values on to VertexCollectionManager.Process. These are the device reports that the vertex collection handles: levels, WanSplReport, the system mute variants, HowlingStatus and the broadcast basic-audio parameter request. WirelessMic_Get and WirelessMic_Report are not in that set. So after DevManager.SetWirelessSi sends a channel, the answer carrying the new value never gets to CurrentVertex.WirelessMic. I also need to check where those two types land now, probably a default branch or nowhere. The smallest fix is to add both cases to the existing fall-through group and update its comment to mention wireless mic. That keeps them on the same path as the other device-to-vertex reports, where a separate handler would duplicate that path. I should still confirm that VertexCollectionManager.Process actually parses wireless-mic payloads into the vertex's WirelessMic, and that no other branch already claims these types.

A test should log in and set receiver 2's channel through the 225 subcommand with a value that changes from run to run. It should then wait until CurrentVertex.WirelessMic.Ch2, read on the UI thread, equals that value. This pins the full loop from the set command through the device report to the vertex.